The exception-logging helper takes a boolean whose old name suggests it only controls whether the exception message is written. In fact the message is always logged, and the flag adds the exception type, stack trace, fusion log and inner exceptions. The parameter now has an accurate name, and this file's document-handling code must compile against it and keep logging full details on failure.

In this file, three places catch errors and call ExceptionUtilities.LogException(Log, exc, writeExceptionMessage: true). One is a generic catch inside a loop. The other two are pairs that catch a COMException and then any Exception. The COMException branches add ExtTranslateCOMException(exc, false) to errorMsg, the generic branches add exc.Message, and both set document to null. The logging helper's boolean now has a name that matches what it does. In the new extension class, the message is always written, and true adds the type name, the stack trace, the fusion log for FileNotFoundException or FileLoadException, and the inner exception, handled recursively. Because these calls pass the flag by name, they stop compiling once the parameter is renamed. I assume ExceptionUtilities here resolves to that renamed helper, but I still need to check that.

I could pass true positionally, as the new transaction helper does, but then a bare true at a catch site says nothing to the reader, so I keep the named argument. I could also keep an overload with the old name, but that leaves two spellings for the same thing. The error-message handling and the null document stay as they are. Other call sites in the project that use writeExceptionMessage still need a search. A test should check that a logged exception includes its type name, its stack trace and the inner exception text.